In the fleet detail opened from the maintenance jobs grid, the "edit contact" button does not reliably open the fleet's own contact for editing. When a fleet has a contact that is not the first one in the contacts list, the contact maintenance should open on exactly that contact, with its fields editable. Users need to reach and correct the right person from the fleet.

The existing test double-clicks the grid, opens the fleet detail, presses btnEditarFlota and checks that the fleet name loads. The btnEditarContacto path has no coverage. The likely fault is that the handler opens the contact maintenance without positioning it on the fleet's IdContact, or opens it read-only, so the user lands on the first contact or cannot edit. The fix should probably live in the fleet detail form's contact button handler: look up the contact by the fleet's IdContact and open the maintenance in edit mode on that record, rather than relying on whatever the maintenance selects by default. That needs a check against the real handler.

For the test, I create two contacts, "Primero" and "Segundo", so the fleet's contact is deliberately not the first one, where a default selection would otherwise pass by accident. I link the second to the fleet through a direct UPDATE on DTFLOTA and then refresh both the Contacto and Flota caches so the forms see the link. Then I open the detail, press btnEditarContacto, and check two things: that iName shows the second contact's name, and that iName is Enabled, which shows the form is in edit mode and not view-only. I place this before the unify step so the fleet still exists.